In the batter swing checks, the local that holds the simulation's current play time is named `deltaTime`. The value is an absolute timestamp, not an elapsed interval, so anyone reading the comparisons against `StateStartTime` plus the swing duration or abort limit is misled. The variable should be renamed to match what it holds, with no change in behaviour.

Two methods switch on `Batter.BattingState`. In the `Swinging` case, each reads `SimulationManager.Instance.CurrentPlayTime` into `deltaTime`. One method then checks whether that time is at or past `StateStartTime + _kNormalSwingDuration`. The other checks whether it is still before `StateStartTime + _kNormalSwingAbortLimit`. Both are comparisons of absolute times, so the name `deltaTime` suggests a subtraction that never happens. A reader could wrongly think the logic is broken, or "fix" it by subtracting `StateStartTime`.

I will name the local `currentPlayTime` in both methods and keep the comparison operators (`>=` and `<`) exactly as they are. The `Bunting` branch stays untouched. I could have changed the code to compute a real elapsed time instead, but that would mean rewriting the comparisons and would bring a small risk to behaviour, so a rename is the smaller edit. This is part of a wider naming cleanup in other files. No tests need to change. Any existing swing-timing tests should pass unchanged, since the boundaries are the same.